Two gameplay behaviours are wrong. The super villain is only felled once health goes below zero, so a hit that brings it exactly to zero leaves it standing. Every hit on the fallen body also scores again and inflates the prey count. The villain should fall as a ragdoll on the hit that reaches zero and score once only. Separately, going underwater should show fog in the water's colour with no skybox, and surfacing should clear that fog.

The villain test currently encodes the old rule. It deals 100 damage, expects the villain still enabled, and only sees it fall on the next point. Each later hit then adds another 5 points to the prey count, giving 10 / 18 after a second hit. I want the hit that takes health to zero to be the defeat, which probably means changing the villain's check from below zero to at or below zero. I also want that hit to score exactly once, probably with a guard so a disabled or dead villain ignores further damage. The test should pin both sides of the boundary: after 99 damage the villain is still enabled, one more point disables it, the pelvis goes non-kinematic and points reach 5. A further hit must leave the label at 5 / 18, and the body must still be gone after 6 s.

In UnderWater, the underwater branch currently reapplies the default fog, fog colour and skybox, so nothing visibly changes below the surface. I am making it turn fog on, colour it with Camera.main.backgroundColor, keep the default density and set the skybox to noSkybox. The water test should assert fog on and a null skybox at depth, and fog off after returning to the origin. That last check depends on the above-water branch restoring the defaults and on the default fog being off, which still needs a look. The test also depends on noSkybox actually being null.